The MCXSX case in this custom control's exchange switch repeats the same store of `_data.Copy()` into `_dataMCXSX` in three separate branches, for futures, spreads and options. Collapse this into one clear path that behaves exactly as before, so the intent is obvious and it is harder to change one branch and forget the others.

Right now the "MCXSX" case checks `_data.instrumentType` against "F", then "S", then "O". Each branch does the same thing: it stores `_data.Copy()` into `_dataMCXSX`. The three branches carry no difference, and nothing documents that the exchange deliberately keeps one slot for all three types. The duplication is a trap, because someone could later edit one branch and not the other two. Other exchange cases such as COMBSE store into a single field with no type check, but I should not drop the type test here. Any other instrumentType must still leave `_dataMCXSX` untouched, so I keep the condition and merge it into one OR-ed test.

I add a short comment saying MCXSX shares one slot across futures, spreads and options. The `Equals` calls keep the same case-sensitive comparison, and a null instrumentType still throws on the first call as it does today. Whatever follows inside the case is left as it is. A test should check two things: that each of "F", "S" and "O" copies the data into `_dataMCXSX`, and that some other type, for example "C", leaves `_dataMCXSX` unchanged.